The inventory analysis endpoint (/api/wh/real-value-time-stat/inventoryanalysis/{top}) returns misleading figures. Its headline stock values come from a single arbitrary row of the current month instead of covering every material. The routine, rebar and concrete outbound rankings mix all material kinds together and ignore the month, so last month's or rebar rows can show up under routine materials. The headline totals should add up every material's row for the current month. Each ranking should list only current-month rows of its own material kind. A dashboard built on these numbers is otherwise wrong.

Today GetStockAnalysisStatAsync filters the stat repository to rows whose Month falls in the current year and month. It then takes the first one with FirstAsync and maps it into StockAnalysisStatResponse. Because there is one row per material per month, the totals shown are just whichever material's row the database returns first. The fix is to read the whole month's rows with ToListAsync and build the response by summing TotalValue, CurrentTotalValue, InventoryValue, OutboundValue and ScrapValue. With no rows the sums come out zero, which matches the old "defaults only" behaviour, so the explicit null check goes away. The previous-month query that follows probably needs the same one-row-versus-many look, but I will check how it is used before touching it.

The ranking methods all join MaterialNameList but filter only on MaterialNameListId > 0. So routine, rebar and concrete lists are built from the same rows, across every month, ordered by OutboundValue. I will switch to the two-parameter Where so the material columns can be filtered. Routine becomes IsRebar == 0 and IsConcrete == 0. Rebar becomes IsRebar == 1. Concrete should get the matching concrete flag. Every ranking also gets the current-month condition. I could filter by month in C# after paging, but that would take the top N before filtering and drop valid rows, so the conditions belong in the query. A material flagged as both rebar and concrete would appear in both of those lists. I accept that, since routine excludes both flags anyway.

For the test I extend the Analysis record so it deserialises MainStat plus the rebar and concrete lists. I flag the pipe material as rebar. Then I insert a last-month row for another material with an outbound value. I expect the pipe to appear only under RebarStatItems, with the routine and concrete lists free of STK-F- names. That shows the kind filter works, and the last-month row must not leak into any list.

For the main figures, rather than hard-coding totals that depend on other tests' data, I compute sums for the current month straight from wh_real_value_time_stat in SQL. Then I compare them with the five MainStat values formatted to two decimals. That pins down that every material's current-month row is summed and earlier months are left out.